The codebase still uses the old RaldaVo product name in its namespaces, even though the product is now SpinFire. The code should use the SpinFire root namespace throughout, in declarations and in using directives alike. That way the code matches the product's name, and new code does not keep spreading the outdated prefix. Behavior must not change.

This file declares BoundingBoxModel, which derives from LengthDimensionModel, inside the file-scoped namespace RaldaVo.Graphics.Models.Markups. It also imports thirteen RaldaVo.* namespaces: Exchange.Artifacts, Drawing, Graphics caches, collections, interfaces, assembly and markup graphics models, IO data, LinearAlgebra.Primitives and Visualize.Utilities. Because the rename is project-wide, every declaration and reference has to move together. If one file keeps RaldaVo while its dependencies move to SpinFire, the references stop resolving and the build breaks. That is why this file changes alongside the sibling markup models, the selection operators, the chart providers and the export and analysis models. I am doing a mechanical prefix swap and not adding aliases or shim namespaces. An alias would leave both names alive and defeat the point.

I keep the file-scoped namespace form here, even though neighbours such as BoundaryCenterByEdgesModel use block namespaces, because changing form is out of scope. Caliburn.Micro and the System imports stay untouched. Other places that probably need a look are string-based references such as XAML xmlns mappings, serialized type names and reflection lookups, since the compiler won't catch those. The test that matters is a clean build, plus confirming that saved data or views which embed type names still load.